Enemy aim angles from CalculateAimAngle come out mirrored in each quadrant, so enemies aim on the wrong side of their target. For example, a target at (10, 3) gets an aim that points away from it. Every aim toward a target should point into the target's quadrant, for every direction.

CalculateAimAngle picks a base quadrant angle and then turns it by a slope-derived step count. Both turning branches have their rotation sense backwards. In the first branch, sameQuadrant chooses CounterClockwise when it should choose Clockwise. In the second, it chooses Clockwise when it should choose CounterClockwise. The doc comment carries the same error: it says delta (10, 3) turns counterclockwise by TurnSteps(3, 10). In room coordinates y grows downward, so that delta points down the room, and reaching it from zero is a clockwise turn. The magnitudes and step counts look right, so I'll just swap the direction in both ternaries and fix the comment, leaving the structure alone.

A test should not hardcode angle values. It should check that the aim actually points toward the target: feed the angle to CircleOffset with some radius, then check that both components have the same signs as the delta. I'd cover a flat and a steep delta in every quadrant, above, below, left and right, so that both branches and both sameQuadrant cases get exercised.